The C# binding for ProfileContentView in Com.Prideren.UI.Profile is incomplete. CurrentUser can be read but not assigned. The Java view's public setters, setAppUtils, setDisplayUtils, setDrawables, setLocalizationService, setUserService and setUserDetails, cannot be called from C#. Neither can onProfilePictureChange, setupSocialButton, setupSocialButtons or toast. Apps that embed or subclass this view cannot wire up its dependencies, push a new profile picture, or build the social-network buttons. The binding should expose these Java members with their real signatures, and the file should compile cleanly. Its using directives should match what the file actually references.

Right now the ProfileContentView binding has a CurrentUser property with only a getter. It calls getCurrentUser through JNIEnv. It uses the usual split: a cached method ID when the runtime type is the threshold type, and a nonvirtual call through ThresholdClass otherwise. The native callback side already has a dispatcher for toast that resolves the managed instance and calls __this.Toast. So the managed Toast method it dispatches to has to exist on this class. That is the clearest sign the managed half of several members is missing and the JNI half is not.

The gap is on the managed-to-Java direction. The Java class has a setCurrentUser(User) setter and a set of injection setters: AppUtils, DisplayUtils, Drawables, LocalizationService, UserService, and setUserDetails(User, UserSettings). It also has onProfilePictureChange(Bitmap), setupSocialButton(ViewGroup, SocialNetworkCheckbox, CheckBox, String), setupSocialButtons(ViewGroup) and toast(String). Without wrappers, C# callers cannot configure the view, and subclasses have nothing to override.

I'll add a set accessor to CurrentUser rather than a separate SetCurrentUser method. That keeps the Java getter/setter pair as one C# property, which is how the neighbouring SharePanelView buttons are being handled too. Each new member will be public virtual and unsafe, and will carry a Register attribute with the exact JNI signature and handler name. It will look up its method ID lazily into its id_ field and marshal arguments into a stackalloc'd JValue array. It will call CallVoidMethod when GetType() equals ThresholdType, and CallNonvirtualVoidMethod otherwise. The nonvirtual branch matters: when a managed subclass overrides, say, Toast and calls base.Toast, a virtual JNI call would bounce back into the override and recurse. The interface-typed parameters IAppUtils, ILocalizationService and IUserService go in as JValue of the interface. Their signatures still name the Java types com/prideren/util/AppUtils and the like.

The string-taking members, setupSocialButton and toast, need care. I'll create the Java string with JNIEnv.NewString before the try block and delete that local reference in finally. That way an exception from the Java call does not leak references, and a long-lived view will not exhaust the local reference table. A null string probably gives a zero handle, and deleting that should be harmless, but that is worth confirming. Every new member depends on its id_ static field being declared and on its Get…Handler delegate and n_ callback. Those live elsewhere in the class and still need a look. The toast one evidently exists; the others I have to check or add.

I'll drop the using directives for Com.Prideren.UI.Button and Com.Prideren.UI.Lightbox. Nothing in this file references them, and the new members name their types fully qualified. I should still check whether those namespaces exist in the current binding at all. If they don't, the directives would break the build outright. The other profile binding, ProfileLayoutView, is getting its own onImageChange and setBitmapUtils/setDisplayUtils wrappers alongside this. I'll keep the two consistent without merging them.

Tests should pin down several things. Assigning CurrentUser from C# must be visible through the getter. Each setter must reach the Java object, which I can verify by reading state back or by observing that setupSocialButtons can then run. A C# subclass overriding Toast must receive calls made from Java, and its base.Toast must reach the Java implementation without recursing. Calling Toast and SetupSocialButton many times in a loop should not grow local references.